The workflow code repeats magic strings in several places: the connection string name "WorkFlowConnectionString" in the SQL data access helper and the module configuration GUID passed to the tenant service. A mistyped or changed value in one spot would quietly break lookups. These values should live in one shared place.

Today the SqlDAL helper's Execute opens its SqlConnection by looking up ConfigurationManager.ConnectionStrings["WorkFlowConnectionString"]. The service layer does the same kind of thing: every call to GetParentTenantForConfigurationSettings passes the literal "749ed883-579f-e111-98c8-000000000000". Nothing ties these copies together. If one copy drifts, that one path stops resolving the connection or resolves the wrong parent tenant, and nothing flags it. I'm putting both values into WorkflowConstants in NorbeVex.WorkFlow.ServiceContracts, as ConnectionString and ModuleConfigurationId. SqlDAL and the service classes can both reference that assembly, which a per-class constant couldn't offer.

In this file that means adding the ServiceContracts using and reading the connection name from WorkflowConstants.ConnectionString. The SqlDAL project probably needs a reference to ServiceContracts, which I still need to check. The constants have to keep exactly the old literal values so behaviour doesn't change. A test should assert that WorkflowConstants.ConnectionString equals "WorkFlowConnectionString" and that ModuleConfigurationId equals the old GUID.